The annotation marker placed on a straight should sit at the highest outer point of the straight, measured to the outside of its insulation. Otherwise the marker can end up inside the insulated profile instead of on top of it.

Today this code reads the center point from the straight's vector coordinate. It asks HangerHelpers.GetOuterPoints for the straight's outer points using the Height option and the named argument useHost: true. If any points come back, it moves the marker to the highest one. The outer-points helper probably no longer takes useHost and now asks whether to include insulation. So this call has to say that directly: includeInsulation: true. I keep it as a named argument rather than passing it by position, so a later reorder of the helper's optional parameters can't silently change its meaning. The existing null and empty check stays as the fallback.

I'm also bringing in System.Numerics for work elsewhere in this file. I need to check that it doesn't make names ambiguous with Autodesk.Revit.DB, since both define Plane. Other callers of GetOuterPoints that still pass useHost probably need the same update. A test should pin down two cases. On an insulated straight, the marker should land on the insulation's top. On a bare straight, it should still land on the pipe's top.